Starting a roulette battle can drop the player into a room whose stage they have not unlocked, and the fight then reads that stage's status from the player's data. The roulette should only match into rooms of stages open to the player.

The test after this change calls ApiBattleStartRoulette repeatedly and checks that the room the server puts the player in has a MasterStageId that appears in G.UserInfo.ActiveStages. Today the roulette probably picks a room from every stage without regard to the player's progress. The battle code then looks up that stage's status, and a locked stage has no entry, so that lookup likely fails. The fix belongs in the roulette's room selection, probably on the fake server that the GameFixture drives and perhaps in the real matching logic too. It should filter candidate rooms to the player's active stages before choosing one. Guarding the later lookup instead would only hide the bad match.

Selection is random, so one call could pass by luck. The test loops 20 times to make a wrong pick likely to show up. It calls ReadStagesAndInfo first so that ActiveStages is populated. An edge case still to settle is what happens when none of the open stages has a room; the roulette should fail cleanly rather than fall back to a locked stage.